Several public names in the menu and input code are misspelled. "Intermitent" appears in the menu-direction input properties and their repeat counter, and the menu helpers are named GetLongestMenuiItemStringWidth and DrawTwoButtonsWithOptionaMessage. These typos make the code harder to search and read, and they keep spreading into every screen that calls them. The names should be spelled correctly everywhere, with no change in behaviour.

The menu's Update reads Input.IntermitentMenuUp and IntermitentMenuDown to move SelectedIndex, and it wraps at 0 and at MenuItems.Count - 1. The same file also defines GetLongestMenuiItemStringWidth and DrawTwoButtonsWithOptionaMessage. Nothing is broken at runtime. These are spelling mistakes in identifiers that many screens use: the background picker, the quit prompts, the best-times screens, options and the main menu. I'll rename them to Intermittent…, GetLongestMenuItemStringWidth and DrawTwoButtonsWithOptionalMessage. I'm doing a real rename and not adding correctly spelled aliases next to the old names, because aliases would keep the typo alive.

Because this is C#, every call site has to change together or the build fails. That covers the Input class, where the Intermittent properties, the IntermittentWaitToRepeatCounter field and the doc comment that mentions "Intermitent" all need updating, plus each derived menu and screen. The signatures, the params message array and the wrap logic must stay exactly as they are. The main test is that the project compiles. A quick manual check that menu navigation and the two-button prompts behave as before would confirm that nothing changed. I'll also search the rest of the project for any remaining "Intermitent" or "Menui" spellings.